On the roles page, opening the permission tree for an office that has no permission entry crashes with a null reference instead of showing an empty tree. Saved permissions are also stamped with the logged-in user's organisation rather than the tenant being edited. Both should behave correctly.

In MapPermissionsDataSourceToSelectedTreeView I look up the entry for OfficeId with FirstOrDefault. When no office matches, officePermission is null, so officePermission?.OfficeApplications is null too. The foreach then throws, because the null-conditional only guards the member access and not the enumeration. It is simplest to fall back to an empty sequence of OfficeApplicationsPermission. Then TreeViewFlatDataSource is cleared and stays empty, and the page keeps working. An early return would do the same, but the coalesce keeps the method shape. A matching office whose OfficeApplications is itself null is covered the same way.

Separately, Permissions.TenantId is set from AuthResponse?.OrgnId, which is the caller's organisation and can be null. It should be the component's TenantId, the same context that TenantRoleId already uses. I should check that TenantId is populated before this runs. Tests should check two things: a missing office gives an empty tree and does not throw, and TenantId equals the edited tenant.